The line interpreter that drives the scene from scripted commands dies on malformed input. A missing argument, a word where a number belongs, a child index that does not exist, or a method argument of the wrong type throws straight out of the interpreter, and the run stops partway through a script. I want every such line to print a short message saying what the command expects, or which object was not found, and then do nothing, so a script keeps going. A `down` aimed at an unknown object should not press the mouse on empty space either.

Today `Executer` splits a line into a command word and the rest, and most branches read the arguments without checking them. `mouse`, `wheel` and `frames` call `float.Parse` or `int.Parse` on `args[0]` and `args[1]`, so a missing or non-numeric argument gives an index or format exception. `Trouver` walks a path like `name/0/1` with `GetChild(int.Parse(i))`, which throws on a non-number or on an index past `childCount`. It only reports "no object" when the first segment matches nothing. For `Type.method` calls, `Convert.ChangeType` runs inside the same `try` as `Invoke`, but only `TargetInvocationException` is caught. A bad value or a missing argument therefore escapes.

For numbers I add one small helper. It takes the command name, the args and how many numbers are needed, parses them with the invariant culture, and returns null after printing "takes n number(s)" if any is missing or unparsable. `mouse` and `wheel` then act only on a non-null result. `frames` falls back to 0, so its loop body never runs. The helper is called in the loop condition, but on failure that condition is false at once and the message prints a single time. Doing this at each call site with `TryParse` would repeat the same message logic three times. In `Trouver`, each path step uses `TryParse` plus a bounds check against `childCount` and yields null when the step is wrong, so the existing "no object" message covers bad paths too.

`click`, `type` and `show` all need a name. Rather than guard each case, I check up front that `args` is empty for those three and print "takes a NAME". I also trim the rest of the line. The whole line is already trimmed, but extra spaces right after the command word would otherwise leak into single-parameter method calls and into `type` text. For `down`, a named target that `Trouver` cannot find now makes the line return. Before, it fell through with a null target, set `pointerOverUI` false and pressed the button, which would quietly start a selection rectangle on empty space. A bare `down` with no argument still presses on nothing, as before.

In the reflection branch, when the type lookup fails I call `Trouver` once and return if it finds nothing. `Trouver` already printed "no object", and the old path went on to also print "no method". Argument conversion moves into its own `try`. That block catches format, index, overflow and invalid-cast exceptions and prints the method's signature as type and parameter names, so the user sees what to pass. `Invoke` stays in a separate `try` that still prints the inner exception. That keeps a genuine failure inside the called method apart from a user typing the wrong arguments.

One edge case: `frames` now accepts a fractional count, since it goes through float parsing. Comparing the int counter against that float is harmless. Method calls with one parameter still get the whole rest of the line, which is now trimmed.

The tests drive everything through `Faire`, so a broken line used to fail a whole test with an unrelated exception. A test should feed lines such as `mouse 10`, `frames x`, `click`, `down nosuchobject`, a path with an out-of-range child index, and a method call with a non-numeric argument. It should assert that none of them throws, that mouse position and button state are unchanged, and that a valid line afterwards still works.